The harvest-season list that the SafraPorAtividadeArea endpoint returns for an activity still includes seasons that have been soft-deleted, for example a "Milho 2024/2025" season with an exclusion date. Users then see and may pick seasons that no longer exist. The other season lists already hide deleted entries. This list should also show only seasons that have not been deleted.

In SafraService, the query that backs the per-activity season list filters only on `CodAtividade == atividade.RowId` and includes the culture navigation. The comment there says this is the one list that does not exclude soft-deleted seasons. So any Safra with a non-null `DatExclusao` comes through. The simplest fix is to add `DatExclusao == null` to that same `Where`, which matches the other lists. Filtering afterwards in memory would be a worse choice. Because the query is tracked, the later `NmCultura` assignments would still mark the deleted rows as modified. The comment also needs updating so it no longer claims deleted seasons are included. The part about the query being tracked still holds.

The test should seed one activity, a regional, a "Milho" culture and two seasons for that activity. One is live and one has an exclusion date. It should call `/api/Safra/SafraPorAtividadeArea/{id}` and assert that `DSC_SAFRA` comes back as exactly the live season. A fresh `RowId` for the activity, which the seasons use as their `CodAtividade`, keeps the seeded data apart from other tests. Whatever the property-specific branch does afterwards should work on the already-filtered query.